The account-management settings provider fills in the status of every setting response with bare numbers, 0 for success and 1 for failure. That makes the intent hard to read and lets these values drift from the status codes the rest of the project uses. The get and set responses should use the project's shared named success and error codes, with no change in what callers receive.

Today every SettingResponse built in this provider sets Status to a literal. A found setting in GetSetting and a successful save through SetSettingInternal get 0. A missing key, the exception path in GetSetting, and the exception path in the set method, which also fills ErrorDetails from ex.Data["ErrorCode"], all get 1. The messages and Data handling are fine. The issue is only that the numbers carry meaning nobody wrote down. Since no other file is changing, the project probably already defines ResponseStatusCodes with Success and Error, and this provider just never adopted them. I'll swap each literal for the matching name and leave the messages, Data and Error untouched.

Before doing this I still need to check two things. First, ResponseStatusCodes.Success and ResponseStatusCodes.Error must really equal 0 and 1. Second, their type has to be assignable to SettingResponse.Status. If Status is an int and these are enum members, it won't compile without a cast, or the field type would have to change. If the values differ, callers comparing against 0 or 1 would quietly break. A test should pin the wire values: a found key, a saved setting, a missing key and a thrown exception should still produce 0, 0, 1 and 1. Any remaining literal statuses elsewhere in the provider are worth a quick search too.